Stamps and characteristics are still matched to a drawing version through the stamp's own handle and the characteristic's single owning version. A characteristic that is shared across versions is therefore found, or missed, wrongly. Lookups by stamp handle, the stamps of a characteristic in a version, and numbering all need to go by the version references each stamp or characteristic carries.

Right now the handle lookup compares each stamp's `AcadHandle` with the given handles. That ignores `documentVersion`, so the same handle in another version can match the wrong characteristic. The stamp query filters out deleted stamps and deleted references, and it includes `LocalizedProperties`. Handles belong to a particular CAD reference in a particular version, so the match has to go through `ReferencedCadStamps`: a reference whose `VersionId` is `documentVersion.Id` and whose `Handle` equals the input, compared ordinally. The same reasoning applies to the other places that key on `Characteristic.DocumentVersionId`. These are the handle sorting for numbering and the per-version characteristic listing, and both move to the reference's `VersionId`.

For the stamp query I keep only the characteristic-id filter and the version-reference filter, plus the `ReferencedCadStamps`/`Version` include. I drop the `Deleted` checks and the `LocalizedProperties` include. I need to confirm nothing downstream reads localized properties off these stamps. I also need to check whether deleted records are now excluded elsewhere. A test should show two versions sharing a handle string, where each lookup resolves only within its own version. Null handles should stay skipped, and unmatched handles should stay dropped.